In the character hitbox setup, the two vectors that define the overhead smash box are named point1 and point2. The names say nothing about what they hold. One is the box size and the other is its offset, and the down-air box's width is also derived from the first. Anyone tuning hitboxes has to trace the CreateHitbox call to learn which is which. I want these locals to have names that describe their role, kept the same across all the characters that share this setup. Behaviour and every numeric value must stay exactly as they are.

This method builds the landing hurtbox, then normalPush and normalOffset for the front hitboxes, then two vectors called point1 (110, 64) and point2 (0, 106). SetFrontHitboxesAndParryBoxes runs next. After that, SMASH_TOP_HITBOX is created from point1 scaled by pixelSize as the first argument and point2 scaled by pixelSize as the second. DOWN_AIR_HITBOX takes its width from point1.GCPKPHMKLBN times pixelSize times 1.1. Its height and offset come from the fixed 170 and -95, not from either point.

The problem is only the names. In CreateHitbox the first vector argument acts as the box size and the second as the offset. The sibling setups already show this split: in the BUNT_HITBOX code, normalPush and normalOffset fill those two slots. "point1" and "point2" suggest two corners of a rectangle, which invites a wrong edit. Someone could bump point2 expecting the box to grow, when that actually moves it. Because the down-air width silently depends on point1, a misleading name there costs more than it first appears.

I will rename point1 to smashTopSize and point2 to smashTopOffset. That pairs them with the existing normalPush/normalOffset convention and ties them to the SMASH_TOP_HITBOX they feed. I considered inlining the vectors into the SMASH_TOP_HITBOX call instead. That doesn't work, because DOWN_AIR_HITBOX reads the first vector's GCPKPHMKLBN, so that vector needs to stay a named local. Adding a separate down-air width constant would break the intended coupling, where resizing the smash box also resizes down-air. So a pure rename is the right size for this. Every value stays unchanged: 110, 64, 0, 106, the 1.1 factor, 170 and -95.

The other character setups that share this pattern use point1/point2 with their own values, and they need the same rename so the codebase reads consistently. Some of them have comments that mention point1 by name, in particular the note that down-air width follows point1 with 1.1. Those comments must be updated too, or they will refer to a variable that no longer exists. In this file the comment near BUNT_HITBOX refers only to normalPush and normalOffset, so it stays valid. I still need to search for any remaining point1 or point2 references in the touched methods.

Since nothing changes semantically, the main check is that the project compiles and that each character's hitboxes come out the same as before. A useful test would record the size and offset of SMASH_TOP_HITBOX and DOWN_AIR_HITBOX for each character and assert they are unchanged. For this character that means down-air width equals 110 × pixelSize × 1.1. The test should also pin the coupling: changing the smash size's first component must still change the down-air width.